On Android, the "What's new" update popup opens as a prompt with an empty text-entry field, which makes no sense for release notes. Dismissing that popup is also reported as a cancelled text prompt, so listeners cannot tell the two apart. The update notice should be a plain alert, and its dismissal should be reported as its own event.

Right now the update popup calls EtceteraAndroid.showAlertPrompt with the title, two empty strings and updateDescription. That builds a prompt with an input field the user has no reason to fill. The text is only release notes with "Wait" and "Update Now" buttons, so showAlert with the title, the description and the two button labels is the right call. In the initialisation hooks, alertCancelledEvent goes to OnPomptCancelled, the same handler as promptCancelledEvent. That means a dismissed alert looks to subscribers exactly like a cancelled text prompt. I'll add an OnPopupCancelled handler that raises PopupCancelledEvent, with the same null check used by the other handlers, and wire alertCancelledEvent to it. promptCancelledEvent keeps going to OnPomptCancelled.

PopupCancelledEvent needs to be declared next to the other events if it isn't already. Anything that now listens to the prompt-cancel event to detect the update popup being dismissed has to subscribe to the new event instead, and I still need to check who does that. The button-press path for the alert also needs a look, because it no longer goes through the prompt-finished events. A test should check that cancelling an alert raises only PopupCancelledEvent, and that cancelling a prompt still raises only the prompt-cancel event.